The Word grading checks give wrong results in two places. The "distribute columns evenly" check passes every time, even when the columns have different widths. The "distribute rows evenly" check takes its reference height from whatever cell the row and column counters last pointed at, not from the first selected cell. The superscript/subscript check also reads the wrong characters for any paragraph after the first in the graded range. It still tries to grade when the search text is not in the paragraph at all. These checks need to compare against the first cell of the range and find the right text, so scores are correct.

In the table check, the "平均分布各行" branch reads fltH from Cell(iRow,iCol) before its loop. At that point iRow and iCol hold whatever they held before, so the reference height can come from a cell outside the selected range. The loop then compares every row in column iCol against that height. The "平均分布各列" branch is worse. It never sets iRow before the loop, and it reassigns fltH from the current cell on every pass. The width is therefore compared with itself, isum1 always equals sum1, and the check always passes. I want both branches to anchor on the first cell of the range. For rows, I pin iCol to iColS and read the height at (iRowS, iColS). For columns, I set iRow to iRowS and take the width only when iCol equals iColS. This keeps the existing counting loops and fixes the reference value and the row or column they walk along.

In the paragraph loop, the code turns a paragraph-relative index into a document offset in two ways at once. It adds istrto, a running total of the lengths of paragraphs from iStar onward. It also adds the lengths of every paragraph from 1 to j-1 in the inner k loop. For the first paragraph istrto is zero, so the result is right. For every later paragraph the earlier lengths are counted twice. The k loop alone already gives the full document offset, so I drop istrto and its accumulation rather than the loop.

When strOld is not in the paragraph, IndexOf returns -1. The superscript/subscript branch still runs, because only its inner work sits under an i>=0 test. Its range arithmetic then starts from a negative offset. I add the i>=0 condition to the branch test itself. Separately, the loop body is long and may change j on its way through. That part still needs a look. To be safe, I save j into jRule at the top of each pass and restore it at the end, so the outer for loop moves exactly one paragraph each time.

Tests should cover several cases. A table whose selected columns differ in width should fail the column check. One with equal widths should pass. For rows, the reference should come from (iRowS, iColS) no matter what the counters held before. A superscript placed in the second or third paragraph of the range should be found at the right document offset. A paragraph that lacks strOld should not be graded as superscript or subscript.